When a draw brings more than one SNS message batch, taking the draw back (a redraw) only undoes the last batch that was inserted. Earlier messages from the same draw, such as those from a collection reward, stay in the message list and in the saved "SNSDataListKey" list, so the player keeps messages for a result they no longer have. A redraw should take back every message that this draw brought, and nothing from earlier draws. Messages restored at startup must still never be undone, and a second undo should still do nothing.

Today InsertSNSMessageData overwrites mRemoveData with the batch it just read and overwrites mRemoveDataString with the single key "name#day". RemoveSNSMessage removes that batch from mSNSMessageList, removes that one key from mPossessMessage, saves if it was there, and clears mRemoveData. So the undo only covers the most recent insert. In DrawResultLayer the result can insert messages more than once, for example the reward tied to a specific collection, so a redraw leaves the earlier batches behind. The cause is that the undo state holds a single insert, not a span of inserts.

I want the undo state to gather everything inserted since an explicit starting point. mRemoveData gets AddRange instead of assignment, and mRemoveDataString becomes a list of keys. A public ClearRemoveData empties both lists, and it marks the start. The startup path that already clears after restoring messages calls it. RemoveSNSMessage calls it at the end, so a second call still finds nothing to undo. DrawResultLayer calls it when the result is set up, before any reward messages go in, so the span is exactly this draw. I would rather have this than have the draw layer record its own keys, because the manager already knows each batch and key as it inserts them. Without a clear at the start of a draw, the lists would grow across draws and a redraw would undo too much, so that call matters. Other callers of InsertSNSMessageData and RemoveSNSMessage probably need a look to check that they rely on the same span.

To remove the keys I count the successful removals with mPossessMessage.Remove. Count runs over every key and does not stop early the way Any would, so every key is removed, and the save happens once if any removal succeeded. A file with no entries still adds the key "name#", and that key gets removed as well.

A test should set up a draw that inserts two batches, then redraw. Both sets of messages should be gone from the list and from the saved "SNSDataListKey" string. Messages from an earlier draw and those restored at startup should remain. Calling the undo a second time should change nothing.